The application list on the DP account creation page sometimes still shows duplicate entries for one KRA application number, or drops the wrong one, because the de-duplication misses rows next to a removed one. Also, when the session has no user id, the page registers sign-off but keeps loading as if a user were present. Duplicates should resolve reliably, and an expired session should only sign off.

The de-duplication loop compares each row i with later rows j that share KRAAplicatnNo and removes whichever one is marked "P", calling RemoveAt on the same DS.Tables[0].Rows collection the indexes walk. After RemoveAt(i), the next row slides into position i and the outer loop's increment skips it. Worse, the inner loop keeps going and compares a different row, now at i, against the rest. After RemoveAt(j), the row that slides into j is skipped in the same way. So with three or more rows sharing a number, a "P" row can survive. I'm keeping the removal in place and fixing the indexes: after removing i I step i back and break out of the inner loop, because row i is gone and nothing more should be compared against it. After removing j I step j back so the shifted row gets checked. I'm also updating the comment. A test should feed in runs of adjacent duplicates such as P,X,P and X,P,P. It should confirm that only "X" rows remain for each number and that X,X and P,P pairs stay whole.

In Page_Load, a null Session["userid"] only registers the SignOff script, and the rest of the method still runs, starting with the height script. That probably fails further on or does work for nobody. Returning right after the script registration is the simplest option, and the comment should say so.